The win-a-prize screen misbehaves in three ways. The machine's fade-out never registers as finished, because its stop test does not look at the colour the fade lowers. Opening a second prize in a row rebuilds the machine but leaves the back button visible while the lever animation plays. And a player who already owns every character, with fewer than two prizes won, hangs the game when a prize character is drawn, because no character can satisfy the draw rule. All three should behave sensibly.

In the fade-out step, the loop lowers each part's Image `color` alpha by 0.2. The stop test, however, reads `MaquinolaImageParts[0].material.color.a`. The loop never touches the material colour, so `IsMaquinolaFadingOut` probably never turns false. The fix is to read the Image's own `color.a` on the first part, since that is the value the loop changes.

When a prize is opened and the machine is inactive, the code calls `Reset()` to rebuild it before the lever animation. Reset also shows the back button. So right after Reset I hide `BtnBack` again. I prefer this to changing Reset itself, because Reset is probably used elsewhere where showing the button is wanted.

`ShowChar` keeps drawing random characters until one fits the rule. While `PDSaveManager.prizedUnlocked < 2`, it rejects any unlocked character. If the player already owns everything, nothing is ever accepted and the loop never ends. I add a condition so that the locked-only branch applies only while some character is still locked, using `CharacterControl.Instance.HasAllCharacters()`. I still need to confirm that method exists on CharacterControl and add it if not. With all characters owned, any character is accepted, which makes the prize a repeat.

The test should unlock every character, win a prize, and check that `prizedUnlocked` reaches 2 without hanging. It should then open the next prize and assert that the back button is inactive.